Several local variables in the chess engine have names that mislead or say nothing. In the routine that picks a random move when a player times out, the counter is called an "enemy pieces" count, but it counts every piece that has at least one target. In the move-legality code, the result of "would this leave my king in check?" sits in a variable named only `aBool`. This makes the logic harder to follow and easy to misread. The names should match what the values mean. Game behaviour must stay exactly the same.

`setTimeoutTarget` walks `thePieces` twice. The first pass counts every entry whose `numTargetsForPiece` is non-zero. It then draws an index in the range 1 to that count with `rnd.Next(1, count+1)`. The second pass finds the piece at that position, and a random entry from its `targetingListForPiece` becomes `timeoutPID` and `timeoutTarget`. Nothing in the loop tests which player owns a piece. The filter is only "has targets", so `enemyPiecesCount`, `ePCount` and `ePID` describe something the code doesn't do. Names built on "movable" fit better: `movablePiecesCount`, `mPCount` and `mPID`.

The second cause is `aBool`. In `moveIsCheckFree` it holds `!kingIsInCheck(...)` for the mover's player, taken after the trial move and before the board is restored. In `updatePieceTargets` the same name shows up in several blocks: three hold the result of `moveIsCheckFree`, and two hold `!kingIsInCheck(activePlayer)` after a trial attack. In all of them the value means the king is not in check after the move. Calling it `checkFree` matches the method name `moveIsCheckFree` and the comments beside each use ("if this move will not put king in check").

I'm keeping this to renames only. The two attack blocks in `updatePieceTargets` repeat the same pattern: set a temporary position, maybe update `kingPos` when the piece type is 1, test for check, put the position back, then call `restoreTempBoardArrays`. Pulling that into a helper is tempting. But the order of those steps matters for correctness, so moving it is a behaviour risk that doesn't belong in a naming cleanup. The random selection and the target lookups stay exactly as they are.

The main hazard is scope. C# rejects a local that reuses a name already declared in an enclosing scope. So I need to check that no outer block of `updatePieceTargets` already declares `checkFree`. Sibling blocks can each declare their own, just as they each declare `aBool` now. I also need to check that the new counter names don't collide inside `setTimeoutTarget`. Every read and write has to move together: the `rnd.Next` bound, the `mPCount == rPIndex` comparison, both `targetingListForPiece(mPID)` calls, and the assignment to `timeoutPID`. If I miss one, the result either fails to compile or silently uses a stale name. The `Int16` types and casts stay the same.

The same cleanup applies in `DelegateRoutines`. The checkmated-king handling there uses `poPiece`, `poP` and `poPos` for the king's GameObject, its `PieceScript`, and the spotlight position. These become `kingPiece`, `kingScript` and `kingPos`. That file is separate from the engine, so `kingPos` there doesn't clash with the engine's `kingPos` array. I'll still grep both files to be sure nothing else referred to the old names.

There's no new logic to test, so a test should confirm that nothing changed. The project has to build cleanly. For a few fixed board setups, including one with the king in check and one with pieces pinned, `updatePieceTargets` should give the same target lists and `moveIsCheckFree` the same answers as before. `setTimeoutTarget` uses an unseeded `System.Random`, so an exact result can't be pinned. A test can still check that the chosen `timeoutPID` is a piece with a non-zero target count, and that `timeoutTarget` matches one of that piece's listed targets.